The Game Mode page view model is still tied to the feature identifier FeatureId.GameMode. The rest of the UI is moving to the product's canonical feature identifiers (for example VpnIntegration, CompromisedAccountsBankCard and PerformanceTools), and the canonical name for this one is FeatureId.GamingMode. Until the page uses it, its availability, tile visibility and promo state may not line up with what the features provider reports for gaming mode. The page should use the canonical gaming-mode feature identifier.

GameModePageViewModel refers to the feature identifier in two places. The public constant TileFeatureId holds FeatureId.GameMode. The constructor passes FeatureId.GameMode, together with FeatureCardTileType.GameMode, into the FocusedModeBaseViewModel base, which probably uses it to query the features provider and tile visibility. The same rename is happening in other view models and services: Vpn becomes VpnIntegration, BankCardCheck becomes CompromisedAccountsBankCard, SpeedUpComputer becomes PerformanceTools. The identifier this page should use is FeatureId.GamingMode. I will change both the constant and the constructor argument, so the value exposed to tile wiring and the value the base uses cannot diverge. The tile type is only an enum lookup, so I leave FeatureCardTileType.GameMode as it is. The same goes for ForcedProductMode.Gaming and the urlProvider guard.

I could make the constructor pass TileFeatureId instead of repeating the literal, but neighbouring classes spell the literal out too, so I keep the existing style. I still need to look for any other use of FeatureId.GameMode, such as maps, promo selectors or tests, in case the old member is going away. A test should check two things: that TileFeatureId equals FeatureId.GamingMode, and that the base queries the features provider with that same identifier.